The stream helpers for writing a big-endian size, writing a sync-safe integer and reading a fixed-size string can only be called as static methods with the stream passed first. Format parsers would read more clearly if they could call them directly on the stream they are working with. Behaviour must stay the same.

Today WriteSize, WriteSyncSafeInteger and GetFixedSizeString are plain static helpers that take a Stream as their first parameter. WriteSize splits the value into four big-endian bytes. WriteSyncSafeInteger uses the sync-safe layout, starting with a division by 2097152. GetFixedSizeString returns an empty string for a negative length, and on a seekable stream it throws EndOfStreamException before consuming anything if too few bytes are left. The new IAudioFile contract has parsers load from a stream through LoadFromStream, so those parsers will make many calls like stream.GetFixedSizeString(n). Marking the first parameter with "this" allows that call style. Existing static calls still compile, because an extension method can also be called the ordinary way, and nothing in the method bodies changes.

The enclosing class must be static, non-generic and top-level. It probably already is, but I need to check that. I also need to look for any other extension named the same way on Stream, which would make calls ambiguous. Tests should confirm that the extension form produces the same bytes as before (300 gives 0,0,1,44 from WriteSize and 0,0,2,44 from WriteSyncSafeInteger) and that GetFixedSizeString still returns empty for a negative length.